MSG_DevDataFilter.Equals throws when it is given null or an object of another type, where it should simply return false. Equal filters can also hash differently, so dictionaries, hash sets and LINQ Distinct do not treat them as equal. Equality should follow the standard .NET contract.

Right now Equals begins with an `is MSG_DevDataFilter` check and throws ArgumentException when the check fails. Null fails that check too, so a plain `filter.Equals(null)` throws. That breaks the usual contract. Any code that compares filters against mixed or null values, such as List.Contains over object-typed items or collection helpers, can blow up. The fix is to return false in that branch. I keep the field comparisons as they are: filter type, serial number, device type, and the two range bounds. S_BeginTime stays deliberately excluded.

GetHashCode is not overridden, so it falls back to reference identity, and hashed collections disagree with Equals. I'll XOR the hashes of exactly the fields Equals compares. S_SerialNo is the one field I treat as possibly null, so it contributes 0 when null. XOR is simple, and collisions on swapped values don't hurt correctness. I also need to update the summary comment.

Tests should cover three things. Equals with null and with a different type returns false without throwing. Two filters that differ only in S_BeginTime are equal and have the same hash. A HashSet deduplicates such filters. Because the fields are public and mutable, a filter whose fields change while it sits in a hash set can no longer be found, so callers should avoid changing a key that is in use.